Several enemy behaviours in the level are off. A slime that comes out of a stun can stay where it is instead of heading back to the crystal. A slime that has vanished should be targetable by towers again once the vanish ends. A poison lasting just under two seconds should deal exactly two ticks. An enemy with a kite range should back away from a target that is too close. An enemy whose prefab lists no attacks should still hurt the crystal with a default move. These gaps make fights look broken and make effect damage unpredictable. Each one needs a level test.

In BaseEffect the update delegate runs its calls in the order they were added: the duration step, then UpdateTick, then OnUpdate. When the duration runs out, EndMe clears the chain, but the chain is still being invoked, so the later calls in that same frame still run. EndMe already fires the ticks due in the final frame. UpdateTick then counts its timer down again and can fire one more tick. That is probably how a poison of just under 2 s ends up ticking more than twice. EffectVanish.OnUpdate has the same problem. It sets loc.canTowerTarget to false every frame, so in the frame where OnEnd turns targeting back on, OnUpdate turns it off again and leaves it off.

I could reorder the delegates or rework EndMe so it stops the invocation. But the comment documents the order, and clearing a multicast delegate does not stop a call that is already running. The smallest sound fix is to have the later steps check markForDeath. UpdateTick returns early when it is set. EffectVanish.OnUpdate writes canTowerTarget only while it is not set, so the per-frame override during the effect stays as it is. I will extend the comment to say why the checks are there.

The enemy side still needs a look in EnemyController and probably nearby code. I need to check three things there. Leaving the stun state must restart movement toward the crystal. The KITETARGET state, entered when the target is within kiteRange, must actually move the enemy away. An empty enemyattacks array must fall back to a default attack rather than leaving the enemy unable to hit. One edge case: the test clears enemyattacks on the wave's prefab, not on a spawned instance, so the fallback has to work for enemies spawned from that prefab.

The tests should pin down each point. After the stun ends, the slime's position changes within 0.3 s. With kiteRange set to 1.5, once the slime reaches KITETARGET it gets more than 1.4 from the crystal within 30 frames. With no attacks listed, the crystal's HP drops below its maximum within 6 s. After a 0.5 s vanish and a 0.6 s wait, canTowerTarget is true. A 1.98 s poison costs exactly 2 HP after 2.5 s.